Stat widgets in the gun panel set themselves up correctly, but the code that wires them is hard to read. It is full of redundant casts, and a local named `gameObject` hides the component's own property. Make it read like the rest of the cleaned-up UI code without changing what players see.

`InitStatWidget` does three things. It finds the `EquipmentStat` child of `m_gun` by `statName`, finds the widget child by `widgetName`, and sends it `OnSetStat` with the stat, which requires a receiver. Either lookup coming back null makes it return quietly. The casts add noise without adding meaning. `m_gun` is cast to `Component` just to reach `.transform`, the null checks cast both sides to `UnityEngine.Object`, and the stat is cast to `object` for `SendMessage`. The local named `gameObject` shadows `MonoBehaviour.gameObject`, which invites mistakes. I'll rename it `statWidget` and drop the casts, matching the local renames I'm making in the other widgets and controllers.

The catch is the null checks. They must still go through Unity's overloaded equality so destroyed objects count as null. `EquipmentStat` is fetched as a component and `GameObject` is a Unity object, so a plain `== null` should still bind to `UnityEngine.Object`'s operator. I still need to confirm that `m_gun`'s declared type exposes `transform` without the cast. A check should pin down that each stat widget still receives `OnSetStat`, and that a missing stat or missing widget still returns silently.